The plug-in gives the host no way to learn when its state changes. Today the host can only poll it to see whether the state went to OK, nOK or back to neutral. The plug-in should raise a notification each time its state takes a different value, and only then. Repeated identical results or resets must stay silent, so the host can react without polling or flicker.

In the plug-in services class, updatePluginState moves m_state out of neutral or running on any incoming state. From OK it only lets nOK replace it, and it never leaves nOK. resetPluginState sets neutral. Neither tells anyone. I plan to remember the old value in both methods and invoke StateChangedEvent only when m_state differs afterwards. Raising on every call would look simpler, but it would fire for a second OK and for a reset that is already neutral, and the host would then redraw for nothing. The plug-in interface probably needs a StateChanged event that the host subscribes to, and that still needs a look.

The tests currently build the plug-in by hand and call Start and initUI themselves. I want them to go through dialog.loadPlugins on the plug-in's assembly and take dialog.plugins[0], so any event wiring the host does is exercised too. The new test sends OK twice and expects one change. It then calls resetUI twice and expects the count to be two, since only the first reset actually moves the state to neutral.